The bit-to-byte conversions in the multiplexed PDU code still divide by a bare literal 8. Other places in the library already use the shared bits-per-byte limit, so the same rule is written two ways. Local names such as newMPDU for a freshly created multiplexed sub PDU are also vague about what they hold. I want the byte-length rounding to use the shared constant and these locals to have descriptive names, so the code reads consistently and a reader does not wonder whether a bare 8 means something else. Behaviour must not change.

The static and dynamic segment byte-length properties in this class sum the segment bit lengths. They return 0 when the total is zero and otherwise round up with ((bitLen - 1) / 8) + 1. The literal 8 is the bits-per-byte factor. BusCodingUintLimits.BitsPerByte already exists and names that factor, and the library is moving bit/byte arithmetic over to it. In the same spirit, the methods that add static and dynamic sub PDUs build a MuxStatSubPDU or MuxDynSubPDU into a local called newMPDU. That name hints at the MPDU segment types instead of the sub PDU the method actually returns.

The need here is readability and consistency, not a defect. So I swap the literal for (uint)BusCodingUintLimits.BitsPerByte in both rounding expressions. The cast keeps the division in unsigned arithmetic, as it was with bitLen and the literal. I rename newMPDU to newSubPdu in the static adder and in both dynamic adders. One could write a shared helper for the "round bits up to bytes" expression, since it appears twice here and probably elsewhere. But that is a larger refactor and touches call sites I have not checked. A straight substitution keeps the change mechanical and easy to review.

The edge cases stay where they are. The zero-length guard keeps bitLen - 1 from wrapping on an unsigned value, and I leave it untouched. The rounding stays exact as long as BitsPerByte is 8. If the enum member held anything else, lengths would silently change, so I should confirm its value before relying on it. In the adders, only the local name changes. The order of operations stays the same: create the LPDU, attach the optional update bit, construct the sub PDU with the shared segment list, add it to the collection, add the LPDU to the auxiliary list, and return. That includes the Dictionary.Add in the dynamic paths still throwing on a duplicate switch code, and the note that static sub PDUs share one StaticMuxSegments instance.

The same cleanup belongs in the sibling code. The standard PDU container builds its internal segment with ((uint)8) * numBytes. The coverage check compares against LPDUNumBytes * 8 and stores its result in a variable called isCovered, although it holds a mapped bit position. The self-test helper uses the names sig4 and sig5 for what are the Intel and Motorola signals. Renaming those in parallel keeps the library uniform. Other leftover literal 8s may still need a search.

For tests, I want existing behaviour pinned down. A mux with no segments should report byte length 0. Totals of 1, 8, 9 and 16 bits should give 1, 1, 2 and 2 bytes, for both the static and dynamic properties. The add methods should still return the instance stored in the collections. Adding the same switch code twice should still throw.